The master-reference control does not compile against the current shared master library. It still filters master items by the old item-type names KeyCodeL and NameL, and the library now calls these types Key and Display. The control has to build again and keep its behaviour. Its key column and display column must still report their database column sizes, so that field length limits keep working when a form uses master lookup.

Right now the two column-size properties in clsCtrlMasterRefer each run a LINQ query over _pobjMasterReferSetting.paobjMasterItem. One keeps the items whose penumType equals enumMasterItemType.KeyCodeL, and the other keeps NameL. Each takes element 0 of ToArray() and asks clsAdvDBColmn.mGetColumnSize for that item's pstrColumnName. The enum in clsAdvFrmMaster has been renamed, so these members no longer exist. The related designer code is moving to the new names too: the detail form now matches enumMasterItemType.Display where it used DSP, and other enums are getting names like AuthWindows, AuthSQL, SQLServer and Table.

The fix is just to point the filters at enumMasterItemType.Key and enumMasterItemType.Display. I am not adding fallbacks or comparing by the underlying integer values. Using the named members keeps the intent readable and lets the compiler catch any future renames. The existing comments describe the edge cases, and they still hold. A Nothing setting throws. If no item of the wanted type exists, ToArray()(0) throws. When several items match, the first one wins. I am leaving those behaviours as they are, since changing them is a separate decision. I should also search the rest of this class and project for any remaining references to KeyCodeL or NameL.

A test should build a setting with one Key item and one Display item, each on a known column. It should then check that each property returns that column's size.